Subtracting a null date from a real date in an expression gives a large day count measured from 0001-01-01 instead of null. Date minus null should give null, matching what already happens when the left date is null, so missing dates stop producing bogus numbers.

In the Date case of the subtraction handling, a null `_currentValue` on the right is replaced with `default(DateTime)`, which is `DateTime.MinValue`. The subtraction then runs against year 0001 and yields a huge day count. The existing comment even admits this. According to the task, a null left date already leaves the result null, so the two sides are inconsistent. The natural fix is to break out of the case when `_currentValue` is null, before the cast, so the result stays null the same way the left-null path does. I prefer that to substituting some other sentinel date, since any sentinel still produces a meaningless number.

I still need to check how the surrounding code sets the result on the break path, so that "result is null" actually holds after breaking early. Tests should cover date minus null returning null, and null minus date staying null. They should also confirm a normal fractional case still works, for example 2024-03-10 12:00 minus 2024-03-08 00:00 giving 2.5.